The volume set for each sound in the game's sound settings has no effect. Every sound starts playing at full volume, so a sound configured with volume 0.6 comes out as loud as one with no volume at all. The settings should decide how loud a sound plays, with full volume only when the volume attribute is missing. Sound settings are also read by a hand-written XML walk that duplicates the sound settings DTOs. Settings should be read once, through those DTOs, so the two cannot drift apart.

Right now `Play` calls `SetVolume(1.0f)`, so whatever `SoundDefinition.Volume` holds never reaches the audio source. The test for sound 603 checks volume only through `sound.Definition.Volume`, which proves the value was parsed but not that it was used. Definitions come from `Parse`, which walks `XDocument.Descendants()`, picks elements named "sound", and reads attributes by hand, with its own float helper. It ignores `SoundDto` entirely, even though that DTO describes the same attributes.

The reason the DTO is bypassed is probably that it cannot be used as it stands. `Repeat`, `FadeTime` and `Volume` are `int?` and `float?` properties marked with `XmlAttribute`. As far as I know, XmlSerializer rejects nullable types on attributes, so building a serializer for `SoundConfigDto` would fail. One option is to make them plain `int` and `float` with `*Specified` companions. I would rather keep the nullable properties the rest of the code reads, mark them `XmlIgnore`, and expose string-typed attribute properties (`RepeatText`, `FadeTimeText`, `VolumeText`). These convert through `XmlConvert`, which is culture-invariant, so "0.5" parses the same on any locale. When an attribute is absent its setter never runs and the nullable stays null. The getters return null when there is no value, so nothing is written. The `Type = typeof(...)` arguments just repeat the property type, so I drop them here and on the group DTO.

With the DTOs usable, `Parse` deserializes a `SoundConfigDto` and recurses through `SoundsGroup` so that sounds at any group depth are still found. It has to guard against null group and sound lists. `Delay` stays a string on the DTO and is parsed with `CultureInfo.InvariantCulture` when mapped. A missing volume still defaults to 1f. Then `Play` passes `definition.Volume` to `SetVolume`.

One thing to watch: the old walk matched any element whose local name was "sound", regardless of namespace. Serialization only picks up `sound` elements in the declared namespace under the expected groups, so the existing settings files probably need a check that they match. The test should assert the `AudioSource` volume is 0.6 after playing sound 603, keep the 0.5 delay check, and still return null for an unknown id.